The hero panel code works but is hard to read and maintain. Local variables carry meaningless names like `component`, `array`, `maxhp2`, `original2` and `componentInChildren`. One local called `gameObject` shadows the component's own `gameObject` property. Casts and explicit `bool` conversions are redundant, and one temporary array exists only to be looped over. The goal is to make this class, and the matching spots in related panels, read clearly so future fixes to hero switching, page focus and skill upgrades are less error-prone. Runtime behaviour must stay exactly the same.

The class spawns a hero preview from `Resources.Load("mini/Player" + id)` and replaces it when the selected id differs from `playerid`. `updatePag` switches between the skill page and the attribute shop and rebuilds the TV focus table from the visible page's buttons. `Refresh` restores or resets the focused skill button and handles the guide's locked state and the level-20 cap. `UpdateSkillLv` raises a skill level and carries any max-HP gain over to current HP. All of this works. The trouble is that the names hide what each value is.

The worst case is in `updatePag`. A local named `gameObject` holds whichever panel is active. Inside a MonoBehaviour that name shadows the inherited property, so a reader can easily think the code walks the panel's own children when it actually walks the selected page. I'll call it `pagePanel`. Elsewhere I'll use `button` for the found TVBtn, `buttons` for the array passed to `refreshButtonsTable`, `control` for the ControlUITV in `Refresh`, and `oldMaxhp`/`newMaxhp` in `UpdateSkillLv`. With those names the HP rule reads as its comment says: 100/120 rising to a max of 150 becomes 130/150, and nothing changes when the hero is dead.

In the hero spawn I'll type the loaded prefab as `GameObject` rather than `Object`. That lets the generic `Object.Instantiate(original, transform)` overload return a `GameObject` directly, so the cast goes away. I still need to confirm the project's Unity version provides that generic overload with a parent argument. In the replace branch I'll name the second prefab `original` as well. That compiles because the two branches are sibling scopes. I'm keeping the `as GameObject` on the load itself, because `Resources.Load` without a type argument returns `Object`. The `(bool)heroinit` cast becomes plain `heroinit`. Unity's implicit conversion is the same operator either way, so destroyed-object detection behaves as before. The branch's check is partly redundant after `!heroinit`, but I'm leaving that condition's logic alone, since this is a cleanup only.

In the guide callback the code copies `HeroPanel...GetComponent<ControlUITV>().buttons` into a local just to loop over it. I'll iterate the expression directly. `foreach` evaluates it once, so this is equivalent, including throwing at the same point if the component is missing.

Nothing else needs to change with this class. Every rename is local, and no public member, signature or string changes, so callers stay the same. The related panels have the same patterns: a cast after `Instantiate`, a temporary button array in a guide-close handler, and redundant temporaries around the SQLite load and random-name generation. I'll apply the same cleanup there so the code stays consistent. `FindChild`, the busy-wait on `WWW`, and the `cantControl` early-return flow stay as they are on purpose. Changing them would alter behaviour, and that belongs in its own piece of work.

Since behaviour should be identical, testing is a regression check rather than new coverage. Opening the panel should place the hero at the same position, scale and rotation. Switching heroes should destroy the old preview and spawn the new one. Flipping between page 1 and page 2 should leave focus moving only among visible buttons: three skill buttons on page 1, and the shop items' TVBtns on page 2. The guide path should leave buttons 0 and 2 unselectable while masked and then re-enable every button. Upgrading a skill that raises max HP should give the 100/120 → 130/150 case, while a dead hero stays at 0 HP.